The poker seat component in the four-player game calls its shared helpers through unclear short names: sound playback, head-icon lookup and chip-number formatting. That makes the seat code hard to read and maintain. The helpers across the project should be reachable under descriptive names, and this file should use them. Behaviour must not change: same click sound, same head sprites, same chip text.

Three kinds of helper call in this seat component have opaque names. The click handler plays a sound through `SoundManager.cbo(mz.xz)`. Both places that set the head sprite, one in the member refresh and one in the path that also handles the zhuang marker, go through `mt.bax(num)`. `SetChipTextAndDesign` formats the chip value with `mv.bdq`. From context, each call's meaning is clear enough, but its name says nothing. The fix is a rename across the project, not local wrappers. Wrappers in this file would leave the unclear names in every other caller, such as the take-coin pages and the jackpot page, which call the same sound-playback helper. So this file switches to `PlayAudioSource(LobbySoundKey.xz)`, `UIManager.GetHeadIcon` and `TextUtility.FormatNumber`.

The key `xz` keeps its name, because its meaning is unclear and I don't want to guess. Before anything else, I need to confirm that each renamed member keeps its exact signature and semantics. The one I most need to check is the `PlayAudioSource` overload that takes a lobby sound key, because it must stay distinct from the string overload. The icon parsing and the zhuang-marker branches don't change. A test should pin down three things: the head sprite for a given icon index, the formatted chip text for a sample value, and that the click still plays the same sound.